Several spots in the PDF viewer's annotation and bookmark code assign a freshly built value to a local variable only to copy it straight into another variable or a list on the next line. These include the typed-signature stamp annotation, the split custom-bookmark string, the per-line text markup rectangle and the union bounds of text markup annotations. The extra locals add noise, make readers look for a later use that never comes, and may trip analyzer warnings. The code should be tidied so these values go straight to where they are used, with behaviour left exactly as it is.

Right now four places create a value, name it once, and hand it on without ever reading it again. When the current signature item is a typed one, a StampAnnotation is built into typeSignatureAnnotation and then copied into annotation. When reading stored custom bookmarks, storedCustomBookmarkName.Value goes into customBookmarkStringValue before being split on commas. In the text markup path, each rotated rectangle is rebuilt as theRect from loc and newRect and then added to rects. Finally the bounding box from ConversionUtil.GetBoundingBox(rect1) is stored in setBounds and then copied to bounds. None of these locals is read anywhere else in its scope, so they are pure indirection.

My plan is to inline each one: assign the StampAnnotation constructor result straight to annotation, call Split(',').ToList() directly on storedCustomBookmarkName.Value, pass the new RectF straight to rects.Add, and assign GetBoundingBox's result straight to bounds. I'm choosing plain inlining over wider rework, like collapsing the two rectangle loops or dropping loc, because the aim is only to remove dead names, and touching the loop structure would risk changing how rotation is applied. The comment about a markup annotation's bounds being the union of its rotated rectangles stays above the assignment, since it still describes it.

As for edge cases, the bookmark path is already guarded: the continue fires if the reference holder, the PdfString, or its Value is null, so calling Split on Value directly is no riskier than before. Expression types match their targets. RectF for rects, RectF for bounds, and a StampAnnotation that was already being assigned to annotation, so no conversions or overloads change. Evaluation order is also unchanged, because each expression was evaluated right before its single use.

No other files need changes. Existing tests should be enough, and if anything is added it should pin the results. A typed signature still yields a stamp at the tapped point with the item's text, font family and colour. Custom bookmarks parse into the same name and page pairs. Text markup annotations on rotated pages keep the same per-line rectangles and union bounds.